The comments in the table-definition tool are written in German, and so are comments elsewhere in the table-definition and hybrid-table code. Contributors who don't read German can't follow the usage summary or error-handling notes. The comments should be in English, with no change in behaviour.

TableDefTool's class summary explains the command line. It takes a .str file, one of sql, cs, codebase or cpp, and an optional output file. It then writes the SQL script, the C# wrapper, the CodeBase file or the C++ header to stdout or to that file. The catch block has a short German note listing typical failures: a missing file, a field defined twice, a key with no field. Only these two comments change. I'm translating them faithfully and keeping the XML-escaped angle brackets in the summary, so the documentation still renders. The error output stays exactly the same: args[0], a colon, then the message, with exit code 1.

This translation is part of a wider pass over the field-definition, hybrid record and hybrid table sources. Exception texts such as the German "Felddefinition … ungültige Länge/Dezimalen" still need a separate decision, because callers or tests may match on them. Identifiers like Sperre and Laden stay as they are. Nothing here affects behaviour, so no new test is needed. Building the project and running the existing tests is enough to confirm that.